The library can only talk to a LAN Bridge over UDP. We need a TCP option too: a class (TCPCComms) that holds one connection to a bridge at a given address and port, accepts the same message strings as the UDP path, and raises the same kind of reply and error events. It should also report when it connects or loses the connection, and keep retrying on its own until closed. Messages and replies must be encoded and decoded exactly as the UDP path does, so both transports behave identically.

Right now UDPComms does all the framing work inline. The send loop turns a message string into bytes. A "\xHH" escape becomes one byte. After "\xF4", escapes go out as literal characters until an "Å", which clears the GreaterThan255 flag and is not sent. Every other character, except the one right after "\xF4", becomes the first byte of its default-code-page encoding. Separately, ParseReply builds a new Regex for the F2/F3/F4/F5F5 frame each time it runs. A TCP class needs exactly these two pieces. Copying them into it would let the two transports drift apart.

So I'll move both into a shared module. The frame regex becomes one read-only instance, and UDPComms and the new TCP class both match with it. The encoder becomes a function that returns the byte array. It takes GreaterThan255 ByRef, because UDPComms keeps that flag in a field and carries it from one message into the next. That carry-over has to survive unchanged. The TCP side passes False, so each of its messages starts with the flag clear. The loop body moves over as it is, comments included, so the UDP bytes don't change. An empty message still gives a zero-length array, which the comment before the Send call already covers.

The TCP receive side has to cope with a read that ends partway through a frame. It should keep the text after the last whole frame and wait for the next read, using code page 1252 so each byte maps to one character. A test against a local listener should check three things. A message with an F4 section and Å markers must arrive as the exact expected frame bytes. A reply split across two writes, with a second frame right behind it, must yield two correct DataReceived events. A dropped connection must be reported and then retried.